The player-collision script and the scripts around it carry small bits of clutter that make them harder to read. These include a boolean built with a redundant `? true : false`, and a throwaway local float and int used only to floor the player's z position before saving it. They also include repeated `Quaternion.Euler(0,0,0)` and `new Vector3(0,0,0)` where Unity's named constants say the same thing. I'd like these tidied into plain, direct expressions with no change in behaviour. Saved prefs, scores and resets should stay exactly as they are, so the code is easier to follow before further work on it.

In the Awake-style setup of playerPZ, `isFirstPlay` is read from PlayerPrefs with a default of 1. The result is then put through `== 1 ? true : false`. The ternary adds nothing, because the comparison is already a bool. In the end-of-run block, the code copies `_playerl2.transform.position.z` into a float `aa`, floors it into an int `a`, and stores `a` under "julishuzi". Neither local is used again. Several reset paths also set `_playerl2.transform.rotation` to `Quaternion.Euler(0, 0, 0)`: the UI-close routine, the life-loss coroutine after the pause, and the shield-collision handling. The full new-run reset sets the position to `new Vector3(0, 0, 0)`.

None of this is a bug. It is noise that makes a long MonoBehaviour harder to scan, and the same patterns show up across the project: Move, EnemyManager, UIxuanze, UIMainGamePanel, EnemyPZ, ScoreTips and playerkongzhiqi all have redundant temporaries, `Euler(0,0,0)`, spelled-out constant vectors, or `transform.transform`. I want one consistent pass that makes each expression say what it means. `Quaternion.identity` is exactly the rotation `Euler(0,0,0)` produces, and `Vector3.zero` is the zero vector. Inlining `Mathf.FloorToInt(_playerl2.transform.position.z)` into the `SetInt` call keeps the same value and the same key, and the comment about comparing against the previous score moves onto that line.

I am deliberately not touching anything with observable effects in this file. The order of the PlayerPrefs writes stays as it is: the coin total, "zishen", `save()`, then "julishuzi". `shangcishijian` is still read before the time is overwritten. The camera still copies the player's rotation right after it is reset, and the car is still recentred on x = 0 with y and z kept. I could also pull the repeated "reset rotation" lines into a helper, but that would change structure rather than just simplify expressions, so I am leaving it out. The same goes for the odd Chinese-pinyin identifiers: renaming them would spread across files for no behavioural gain.

The edge cases come down to exact equivalence. With the default of 1 kept, a missing "isFirstPlay" key still counts as a first play, and any stored value other than 1 still gives false. For "julishuzi", `FloorToInt` still floors toward negative infinity, so a negative z behaves exactly as before. The literal `0` arguments to `Euler` are exactly zero degrees, so `identity` matches. In the other files, edits like `gamchanjin.Stop()` instead of `gamchanjin.audio.Stop()` probably depend on the field's declared type, so that one still needs a look to confirm it compiles.

For verification there is not much to unit-test in these MonoBehaviours. I would play one run to its end and check three things: "julishuzi" holds the floored z of the car, the first-play flag reads the same on a fresh install and after it has been set to 0, and after losing a life or restarting the car sits upright at the expected position with the camera aligned to it.